The helper that strips whitespace and format characters before comparing rewrite versions is named `kml`, which tells a reader nothing about what it does. Give it a name that says it removes invisible characters, so the duplicate-version check in `Evaluate` is easy to read and maintain. Behaviour must not change.

In `TextRewriteProduction`, the internal static method `kml` drops every character for which `char.IsWhiteSpace` is true or whose Unicode category is `Format`, such as zero-width marks. `Evaluate` uses it twice: once on the current job's text, and once on other jobs with the same `Batch`, the same `InputId`, a different `Id` and a result, stopping at the first match. If an ordinal comparison of the stripped texts matches, it adds the "版本相同" warning. The logic is fine. The trouble is only that `kml` is opaque, so a reader has to open the body to learn what the check compares. I'll rename it to `StripInvisible`. The doc comment already describes removing whitespace and format characters, and the new name matches it.

This is a pure rename. The predicate, the ordinal comparison and the warning text all stay exactly as they are. Because the method is `internal`, other files in the assembly or in a test project with friend access might call `kml`. Those callers still need a look and must be updated too. Existing tests of the duplicate-version warning should keep passing unchanged. At most, one test should pin that text differing only by spaces, newlines or zero-width characters still triggers the warning.